The console's "set win" command should win the current level even before any cut has been made, just as a normal win does. It should show the Level Complete popup, record level 1 as finished in Casual mode, and log no exceptions. Testers rely on it to skip levels quickly.

Today CalculateLevelStar starts its count at 0 and adds a star for each entry of scoreKeeper.starScores that the score reaches. A win forced before any cut probably has a score below every star score, so the finished level comes out with zero stars. That probably keeps it from counting as finished, or trips the code that pays out rewards. I could special-case the console command, but the real rule is wider: any finished level counts at least one star, matching NewScoreKeeper's minStars. So I start the count at 1 and keep the early return of 0 for the guarded case. I also fix the doc comment to say 1 to 3.

In the settings test, I note the log length first. Then I enter level 1 and send "set win". I expect the Level Complete popup within 600 steps and LastFinishedLevel for mainLevelSetName in Casual mode to equal 1. I also check that no "Exception" appears in the log after the noted point.